While importing a large CSV file, the importer deletes the file before its rows are written to the "KanzVorgaenge" table. If the database insert then fails, the source file is already gone and the data has to be fetched again. The file should be deleted only after its collected rows have reached the database, so a failed insert leaves the file in place for a retry.

Right now, once a file's rows have been gathered into _Kanzleien, the loop first deletes the big CSV at pathName. That delete has its own try/catch that shows a "Delete File" message box. Only after that does it build a BulkInsert2 from sqlDbo, sqlUser, sqlPwd and sqlServer and call BulkInsert_To_SqlDatabase. If that call throws, the outer catch handles the exception, but the file is already removed. The order is backwards for a destructive step: the irreversible action runs before the one that can fail.

I'll move the whole insert block, unchanged, so it runs before the delete. A failure in BulkInsert_To_SqlDatabase then jumps to the outer catch and skips the delete, leaving the CSV on disk. When _Kanzleien is null or empty, no insert happens and the file is still deleted as before. If the insert succeeds but the delete fails, the rows are already stored and the user sees the existing message box. That is the safer of the two partial outcomes. Nothing else needs to change. A test should force the bulk insert to throw and check that the CSV still exists. A second test should check that on success the rows are inserted and the file is then removed.